In the Barricade interaction check, the local that holds the horizontal offset between the barricade and the active player is named `distVector`. It is a single float, not a vector, so the name misleads readers. The name should say what the value is, and the check's behaviour must not change.

Right now the check returns false at once unless the active player is on a bump or in the ground state. If the player passes that, it subtracts the player's x position from the barricade's x position and stores the result in `distVector`. The target counts as available only when the player faces left and that value is negative, or faces right and it is positive. An equal x never counts. The problem is the name. "Vector" suggests a Vector3, but the value is a signed scalar along x, and the sign is the only thing the comparisons use.

I'm renaming it to `xDistance` and changing nothing else. The comparisons, the strict inequalities and the early return all stay as they are. The same cleanup is also renaming misleading identifiers in LastWall, BarricadeGenerator and a few other classes, so this fits that pass. The local is confined to this method, so no other code needs to change. A test should confirm that the result is unchanged for left- and right-facing players on either side of the barricade, and at exactly equal x.